Code in several places refers to instrument system type names that this enum does not define: upper-case spellings such as UHP, UPP and EHP, plus many others like UhpPeltier, ArOven, NotSet and Vtc2. Those references do not compile. Every one of these names should resolve, without changing what any existing member means.

Today the enum ends at Last = 15. Its comment says NotConnected (-1) and None (0) are not real systems, so a loop from 1 to Last visits only fitted types. Uhp, Upp and Ehp already exist. I make UHP, UPP and EHP aliases that point at those members instead of giving them new numbers, so code using either spelling sees the same value and stored or compared values stay the same. Every other missing name gets its own value, counting up from 16 to 44, so none of them collides with -1, 0 or the existing 1–15 range. I leave Last at 15. That means a loop up to Last will not see any of the new values, and whether any of them belongs in that range still needs a look.

The aliases have costs. A switch that already has a case for Uhp cannot also have one for UHP. ToString on an aliased value may give either name, so anything that writes names out should probably be checked. A test should check that each alias equals its original, that the new values are distinct and above 15, and that Last and the existing members keep their values.